Users want to attach an e-mailed receipt from the inbox to an expense they already have, not only turn it into a new expense or delete it. To do that, the app needs to have the list of expenses a receipt may join available. Today only the inbox itself is loaded.

Right now the expenses cache loader fetches categories and cards on every refresh. When FetchCollections is set, it fetches the business and private expense lists, plus the e-mailed receipts inbox if IsSpendCatcherEmailExistAndEnable is true. The new "add to an expense" choice in the Manage menu opens a selectable expense list. That list needs its own collection, BusinessExpensesForEmailReceipts, which is probably filtered differently from BusinessExpenses. Nothing loads it yet.

I am adding its FetchAsync to the same Task.WhenAll and gating it on the same flag as FetchEmailReceipts. A user without the SpendCatcher e-mail feature should pay nothing extra. Loading it lazily when the picker opens is an alternative, but it would add a wait at that moment and break from how the other collections are loaded. I also update the summary comment to match.

The existing app test needs its menu index moved from 1 to 2, because "add to an expense" now sits between "create" and "delete". A new test picks an expense and checks two things: receipt 7102 joins expense 5001 after 7001, and it leaves the inbox.